The UI font setup no longer builds against the newer XNA framework we are moving the game to, because the color type it names is no longer where the code expects it. The General, General_Red and Headline fonts should register exactly as before, with white, red and yellow.

Right now the font setup adds three entries to FontSystem.Fonts. Each is keyed by a UIAssetManager.Fonts value cast to short, and each builds a Font from a SystemFonts value plus a fully qualified Microsoft.Xna.Framework.Graphics.Color. In the newer framework, Color lives in Microsoft.Xna.Framework, so these three references break. I could import the namespace and write a bare Color, but keeping the full qualification is the smallest edit. It also avoids any name ambiguity, so I only change the namespace prefix. The color members (White, Red, Yellow) and the keys stay the same, so General and General_Red still share one sprite font.

The same migration touches other places. DrawGame drops the GamerServices using and starts its sprite batch with BlendState.NonPremultiplied, probably so tinted text keeps blending the way it did before. UIAssetManager needs the Fonts enum that this code casts. A test should check that the build succeeds and that each key maps to the expected font and color.